The app's shared code still references the old TalsaRo and ALREVIK namespaces for its app helpers and domain model. The project now builds against the DataNirvana.AppHelper, DataNirvana.DomainModel and DataNirvana.DomainModel.Document namespaces, so this file no longer compiles. This file needs to build against those namespaces and behave as before. The comparison of web doc lists, the right-to-left language check and the background uploads and downloads should work as they do today. Callers that don't want the busy indicator should not have to pass a flag to say so.

The file opens with using directives for TalsaRo.AppHelper, TalsaRo.DomainModel, TalsaRo.DomainModel.Document and ALREVIK.DomainModel. Some members also use fully qualified names. CheckForChanges takes two lists of TalsaRo.DomainModel.Document.WebDoc, and the right-to-left check calls TalsaRo.AppHelper.LangHelper.LanguageIsRightToLeft. The WebDoc, WebDocVersion, LangHelper and PublishedFiles types now live under DataNirvana namespaces, so every one of those references fails to resolve.

I'll point the three TalsaRo usings at their DataNirvana equivalents. I'll drop the ALREVIK import outright, since there is no DataNirvana counterpart for it. I'll also rewrite the fully qualified names rather than shortening them to bare WebDoc or LangHelper. Keeping them qualified leaves the signatures clear and avoids any clash with similarly named types. Another file already refers to AppHelper as a member while AppHelper is also a namespace segment, so full qualification avoids ambiguity. LanguageIsRightToLeft in the new LangHelper treats any code starting with "ar" (case-insensitive) as right-to-left and treats null or empty as not, so the wd != null guard keeps working. Whatever used to come from ALREVIK needs a look elsewhere in this file. If anything still needs it, the build will say so.

Separately, ManageBackgroundUploadsAndDownloads currently requires showWhizzer. I'll give it a default of false so callers can omit it. Existing callers that pass it keep their behaviour. Callers elsewhere probably rely on the shorter form, so I should check they compile.

A test should check three things. CheckForChanges still reports a change when either list is null. LanguageIsRightToLeft returns true for an Arabic version's language. Calling the background manager without the fourth argument runs without the whizzer.